Lua scripts cannot take back a listener they added to a UnityEvent with a Vector3, bool, float, int or string argument. Passing RemoveListener the same Lua function that was given to AddListener does nothing, so the listener keeps firing. Callbacks then run after the UI that set them has gone, and they stack up each time a panel is opened again. Removing with the same Lua function should detach exactly the listener that function added. This should not keep events or functions alive any longer than the event itself lives.

Each of the five UnityEvent wraps works the same way. When Lua passes a function to AddListener, the wrap builds a fresh UnityAction closure around the LuaFunction. The closure does BeginPCall, pushes the argument, then PCall and EndPCall, and the wrap hands it to obj.AddListener. RemoveListener, in the branch that takes a Lua function, builds another closure with the same body and passes that one to obj.RemoveListener. Two separately made anonymous delegates never compare equal, because their targets are distinct closure objects. The event therefore finds nothing to remove, and the original listener stays in place.

The fix is to hand RemoveListener the very delegate that AddListener made. To do that, the wrap has to remember which delegate it created for which Lua function on which event. I will keep that record per event, in a static helper placed beside the wraps. It is a ConditionalWeakTable keyed on the event object. Each event maps to a list of pairs, each pair holding a LuaFunction and the delegate made for it. AddListener records the pair after building the closure. RemoveListener looks up the first entry whose function equals the one Lua passed, drops it from the list, and casts the delegate to the right UnityAction type. A small generic Take method covers all five argument types, so each wrap changes by only a line or two.

I am not caching one delegate per LuaFunction, for two reasons. A plain static dictionary would hold every function, and through it the Lua state, for as long as the process runs. It would also wrongly share one delegate when the same function is added to two different events. Keying on the event object solves both problems. The weak table lets the record die with the event, and the values do not refer back to the event: the closures capture only func and L. A list is the right value rather than a map from function to delegate, because Lua can add the same function twice. Each add then gets its own delegate, and each remove takes away one of them.

There are edge cases to check. If Lua removes a function it never added, or removes one more time than it added, Take returns null and obj.RemoveListener receives null. I still need to confirm that UnityEvent treats a null removal as a no-op rather than throwing. Matching relies on LuaFunction.Equals. I should also look at whether two GetLuaFunction calls on the same Lua function give objects that compare equal, probably by registry reference. Whether ConditionalWeakTable is available on the scripting runtime the project builds against also needs a look.

The branch of RemoveListener that receives a ready-made delegate stays as it is, since that path already compares correctly. Any other wraps produced for events of a different shape probably share the same flaw. Whatever tool produces these wraps should emit the new pattern too, or the fix will be lost the next time the wraps are regenerated.

A test should register a wrap and add a Lua function to an event, then remove it with the same function. It should then invoke the event and assert that the Lua side was not called. A second case adds the same function twice, removes it once, and expects exactly one call per invoke. A third removes a function that was never added and expects no error.